The GlobalObj menu, pause and button-handling code still routes simple checks through Boo/UnityScript runtime helpers: null tests go through RuntimeServices equality calls, and integer literals are passed through UnityBuiltins.parseInt. This makes ordinary comparisons hard to read and keeps a needless dependency on Boo.Lang.Runtime in this file and in sibling scripts. I want these spots written as plain C# null and integer comparisons, with that using directive dropped, and with no change in behaviour. Menu options, pause-screen visibility and button-state updates must all act as they do today.

Today the menu switch guards the achievement UI (case 3) and the leaderboards UI (case 4) with a negated RuntimeServices.EqualityOperator against null on SaveData.instance. The button-setup loop creates a new DropDownButtonData when the slot at nameIndex is null. UpdateButtonState returns -1 when buttonData, cast to Array, is null according to RuntimeServices.op_Equality, and it skips null slots. The pause transforms are shown by comparing num against UnityBuiltins.parseInt(1) or parseInt(0). These are the same null and integer checks written through runtime helpers. That is the only reason this file needs Boo.Lang.Runtime, so I can remove that using and leave Boo.Lang and UnityScript.Lang alone for now.

I'll use direct == and != null, and literal 1 and 0. A smaller step would be to keep the helpers and only tidy formatting, but that keeps the dependency and hides intent. The sibling scripts are getting the same treatment: BoosterTutorial's menuPlankData checks, and the string concatenations and modulo-6 theme picks in the other GlobalObj part. So this file should match them. One thing I still need to check is whether SaveData or DropDownButtonData derives from UnityEngine.Object. If one does, C#'s == uses Unity's overloaded comparison, which also treats destroyed objects as null. That is probably fine, and arguably more correct, but it should be confirmed rather than assumed. The buttonData check is an ordinary array reference test either way. The parseInt calls take int literals, so they should come back unchanged.

Other scripts still importing Boo.Lang.Runtime need a look too, so the assembly no longer depends on it where that is avoidable. A test should cover four things. UpdateButtonState returns -1 for a null buttonData array and skips null entries without throwing. Options 3 and 4 still save and do not throw when SaveData.instance is null. Button setup fills empty customButtonData slots. Pause and resume enable only the renderer at index 1 or 0 respectively.